The player hull class carries leftover clutter that makes it harder to read and maintain. It has unused imports, including one from Boo.Lang. Its damage handler takes a parameter named only `obj`, keeps a local variable whose only job is to hold zero, and casts ints to float where the arithmetic already promotes them. The file should be cleaned up so it reads clearly. Gameplay must stay exactly the same: shield and HP results, upgrade scaling and voice cues.

Today `Hit` takes `obj`, declares `num = 0`, and uses `num` only to reset `shield` after overflow damage has been moved into HP. The upgrade scaling of `maxShield` and `shieldReg`, and the shield subtraction in `Hit`, wrap ints in explicit `(float)` casts. Because the other operand is already a float (`1f + ...`, and presumably `damageInfo.damage`), the result is the same without the cast. The file also imports System.Collections.Generic and Boo.Lang. I'll check that nothing in the file needs them, especially a `List` that Boo.Lang might have been supplying. I'll rename the parameter to `damageInfo` to match what I'm doing in Hull, set shield to a literal 0, and drop the redundant casts. I'll keep the outer `(int)` truncation, because the upgrade comment relies on truncation: shieldReg 1 with a 50% upgrade stays 1.

I'm doing a cleanup rather than restructuring, because the goal is readability with no change in behaviour. I'll leave the HP >= 1 guard, the shield-down voice line and the overflow order as they are. The shared Hull class gets the same treatment: removing `(bool)` on Unity objects, which relies on Unity's implicit bool conversion, and matching the `Hit` parameter name. A test should pin down that overflow damage reduces HP by the excess and leaves shield at exactly 0, and that the upgrade scaling still truncates.